When a KE module is loaded or reloaded, its tile list can hold stale entries from an earlier build. Tiles can also carry row indexes and row infos from tiles built before them, which gives wrong start and end positions. Each tile should describe only its own rows.

The method that stores the module sets `module = ke` and then calls `InitKeTiles()`, which appends to `keTiles`. Nothing empties `keTiles` first, so calling it a second time keeps the old tiles and adds new ones next to them. Inside the build loop, `tileKeRowIndexes` and `keTileRowInfos` collect rows for the tile being built. When a tile is emitted, its `KeTileItem` takes `First()` and `Last()` of the sorted indexes and a `ToList()` copy of the infos. The two collections are then never reset, so the next tile inherits the previous tile's rows. I'd clear `keTiles` just before `InitKeTiles()`. I'd also clear both accumulators right after `keTiles.Add`.

Clearing after the add is safe for the row infos because `ToList()` already copied them. `First()` and `Last()` have already been evaluated, so clearing the indexes is safe too. I'd rather reset at emission than re-allocate the lists at the top of each loop, because I haven't checked where the loop declares them and the reset has to fit that scope. It still needs a look whether any other path uses the accumulators after emission. A test should build a module with two separate tiles and check that the second tile's start and end rows and its `KeTileRowInfos` contain only its own rows. A second test should reload the same module and confirm the tile count does not double.